The self-made handover bill service is out of step with the shared billing enums that the dispatch, material and material-back services now use. It still refers to the old names for bill types, message types, handle states, auditing results, audit status and operation-log types, so it probably no longer builds against the shared code. Its early-exit failures are also tagged as plain messages, not errors. The wanted outcome is that the handover service uses the same shared vocabulary as its sibling services, so that it builds, logs the right operation types and reports failures to the client as errors.

Today the handover service builds a new handover document from a self-made dispatch bill and handles the save-and-submit flow. Throughout, it uses member names such as BillType.SelfMadeDispatchBill and SelfMadeHandOverBill, MsgType.Message and MsgType.None, BillHandleState.ERROR and SUCCESS, AuditingResult.UnKnow and NoStepPublish, IfAuditStatus.HaveAuditPass, and BillOperationType.Submit, SubmitOfAuditPass and PassBillDoAuto. The sibling services are moving to one set of names: BillType.SELFMADE_*_VCHTYPE, MsgType.WithError and WithOk, BillHandleState.Error and Success, and AuditingResult.Error. This file has to follow, otherwise it probably stops compiling against the shared enums.

Most of the work is a one-to-one mapping. The dispatch and handover bill types become SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_HANDOVERBILL_VCHTYPE. They are used in the GetCustomAssistant call, in the per-row and header relabelling, in the LoadDispatchBill and NewBill calls, and in the bill-code DTO. The success return becomes BillHandleState.Success with MsgType.WithOk. IfAuditStatus.HaveAuditPass becomes AuditedPass, and it appears in three places: the auto-pass condition, the message-postfix condition and the AuditStatu stamp on passResult. These three must stay identical so the "review complete" message and the auto-pass path agree. The operation-log types become Auditing, AuditedPass and AutoPass.

A few mappings are choices rather than plain renames. The verify failure check moves from AuditingResult.UnKnow to AuditingResult.Error. That matches the dispatch service, which moves from UpdateFail to Error. The "no review needed" postfix now keys on AuditingResult.NotMatchConditions. The early returns for a null save DTO and an unsaved document, and the exception thrown for a bad save-pass argument, currently use MsgType.Message. I am setting them to MsgType.WithError, as the dispatch service does. This is a real behaviour change: the client will treat these as errors, not informational messages. That is the intent, because in every case nothing was saved. I considered keeping a neutral message type for those guards. But the shared vocabulary seems to have only the WithError/WithOk pair, and dispatch already treats the same guards as errors.

The auto-pass log entry is written only when passResult.Result.Type equals the success message type. After the rename that is MsgType.WithOk, which lines up with what the success path returns. I should still check that the save-pass provider sets WithOk on a clean pass; otherwise AutoPass would never be logged. Several explanatory comments in this method still mention UnKnow and NoStepPublish by their old names. I should look at whether to reword them so they don't mislead.

I am dropping the TelriDor.Web.Commons using, since nothing here probably needs it any more. FormatString is still called twice, so I need to confirm that extension resolves from another imported namespace. Other services are getting the same unused-using cleanup. Any remaining callers of the old member names elsewhere in the project still need a search.

Tests should pin down the following. A generated handover document has every detail row with BillType set to the handover type, BillNumberID -1 and ID 0, and a header with BillNumberID -1 and the handover type. A verify result of Error returns State Error and Type WithError with the draft message. The null-input and unsaved-document guards return WithError. A NotMatchConditions verify result yields the "无需审核" postfix. When verify and maker checks pass with AuditedPass, the document is not a draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is set, auto-pass runs and the AutoPass log is written only when the pass result is WithOk.